Thermal trip pickup settings use the wrong control. A Continuous pickup shows a dropdown list and a Discrete pickup shows a numeric spinner. Ground, instantaneous and overcurrent work the other way around. Thermal trip should match them, so the user gets the control that fits the kind of value being set.

Right now, when ipk is non-null, the thermal trip block checks for DiscreteContinuous.Discrete first. In that case it hides cmbThermalTrip and shows updownThermalTrip, and the Continuous branch shows the combo instead. The comment on the block even documents this as the opposite of the ground, instantaneous and overcurrent blocks below it. So the inversion is known, and it is the bug. A discrete pickup should pick from a list of allowed values, and a continuous one should take a number.

The smallest fix is to swap the two conditions, testing Continuous first to show the spinner and Discrete to show the list. The bodies of the branches stay as they are, so the code that fills each control keeps working. I'll rewrite the comment so it says thermal now matches the other blocks, and I won't touch those blocks. A test should load a Continuous thermal pickup and check that updownThermalTrip is visible and cmbThermalTrip is hidden. It should then check the reverse for a Discrete pickup, and confirm the saved value is still read from whichever control is visible.